The ellipsis dropdown menu ignores its MenuAlign setting: the list always renders right-aligned, whatever the caller picks. The same thing happens in the search dropdown and the header user and notification menus. Choosing left alignment should give a left-aligned menu, and choosing right should keep the current Bootstrap 5 end alignment.

Right now OnInitialized maps MenuAlign into CssMenuAlign, but the render tree never reads it. The ul gets the hard-coded class "dropdown-menu dropdown-menu-end", so every instance is end-aligned. The Right branch also produces "dropdown-menu-right", which is the older Bootstrap name. Since the markup already uses dropdown-menu-end, that name is probably not the class the stylesheet expects. Just wiring CssMenuAlign into the class attribute would therefore break right alignment unless I also change that string to "dropdown-menu-end".

So I change the Right case to "dropdown-menu-end" and build the ul class from "dropdown-menu " plus CssMenuAlign. I update the summary too, because it currently says the render tree uses neither value. CssClass is still left unused here. The Left branch is not visible to me, so I need to check what it assigns. If it is empty, the class ends up with a trailing space, which is harmless. The search dropdown and the header menus get the same fix. A render test should check the ul class for both alignments.